In the main window, the slot panel docked on the left is too narrow for its task tab strip, so not all three tabs (抓宝提悟, 日常任务, 其他功能) show at once. The panel should be wide enough that every tab header is visible without scrolling the strip.

Right now MainForm docks the ZhubaoSlotPanel to the left without setting a width, so it sits at whatever width it has by default, and the tab strip of its three task tabs gets cut off. I want a fixed width a little wider than the panel's minimum: 224 pixels, kept in a named constant next to SaveSoonMs so the number is explained in one place. Setting Width in the initializer is simpler than measuring tab header sizes at runtime. Docked Left keeps that width, and the log box fills the rest, because the fill control is added first.

Widening the panel takes space from the log, so I also raise the starting ClientSize width from 480 to 520. MinimumSize stays at 420 by 320. At the smallest window the log simply gets narrower.

A UI test should check that the main window shows the panel with all three tab texts, that the saved TaskTabIndex is selected, and that settings are saved on close.